The names used to say where an undo/redo event came from are unclear. The plain value reads like a default rather than a real origin. The undo and redo values look too much like the Undo and Redo actions themselves. That makes handler code hard to read, and a wrong value is easy to pass unnoticed. The origin names should state plainly whether an event comes from a user action, an undo or a redo. Behaviour must stay exactly as it is.

This command's undo path walks the stored items. Wires that end at a VerticalFeedBackPoint or start at a VerticalFeedBackRetreat get an Add event with a deep clone. Every other wire gets a Delete event. For plug-socket entities it rebuilds a cloned pair whose PartnerFB links point at each other, then raises Add. Every one of these events is tagged ActionType.Normal. The origin values include Normal, Undo and Redo. Those names say little, and Undo and Redo sit beside the Undo and Redo command actions that the code also uses.

I am renaming the values to UserAction, UndoAction and RedoAction. I am not adding aliases, because keeping both spellings would keep the ambiguity alive. The rename touches every raiser: the other UndoRedoCommand classes and the screen manager's CompleteUndoRedo calls. It also touches comments that quote the old name. TextWhenConnectorSelected stays as it is. The enum itself and any handlers that switch on these values probably need the same edit, and I still have to check them.

Nothing should change in what is raised. The wire split, the cloning and the partner relinking all stay as they are. A test should check that this command's undo still emits the same Add/Delete sequence for feedback and ordinary wires, with UserAction in place of Normal.